The rooms tests carry their own private helpers for opening a media endpoint session and for running a query and reading back its snapshot. Other test suites already share common helpers for this, so these tests wait on and report failures in their own way. Other suites have the same duplication around endpoint creation and list items. I want the rooms tests to use the same shared session and query path as the other suites. One way of waiting gives consistent behaviour and less test code to keep in step.

Today the rooms tests have a private Session helper. It builds a TaskCompletionSource, calls CreateSession on the network thread through aNet.Do with the "test" name and an "en" locale, and returns the task. Query is async. It runs the caller's query on the thread, awaits a completion flag, then calls aNet.ReadAll on aSession.Snapshot. The shared SessionQueries class already has a Session extension on IProxyMediaEndpoint that takes an IWatchableThread. I expect it does the same wait, but I need to check that it opens the session with arguments the tests are happy with, since it no longer passes "test" and "en" from here.

The plan is to drop the local Session and call endpoint.Session(net.Thread) in Album and in the rooms test body. Query collapses to a single line that hands aNet.ReadAll the result of aSession.Query(aNet.Thread, ...). That has to be a shared helper which runs the query on the thread, waits for its callback, and gives back the snapshot. That matches what the removed code did, so the read should stay the same. Query then no longer needs async, because it just returns ReadAll's task. The callers already await it, so nothing changes for them.

The same consolidation reaches other suites. A SessionQueries.Created helper replaces the hand-built TaskCompletionSource around factory.Create in the Qobuz, Calm Radio, TuneIn and TIDAL tests. The app tests share BrowseTests.Items. The ten-second WaitAsync some suites used gives way to the shared Wait, so I should check that its timeout is reasonable. The existing rooms tests are the check: artist lists and album lookups should come back the same as before.